The "no position" sentinel on the position type has an unreadable, meaningless name. Every check against it, at call sites across several namespaces, reads poorly and is easy to misread. It should have a clear, obvious name that callers use when testing for or returning an absent position.

Right now a function in this file throws when its inputs are invalid. After that check, it returns the position unchanged when the position equals the sentinel static member _x__x______xx___xxx__x_ on _xx___x_xx_x_x__xxxxxxx. The same sentinel is used in many other places. Lookups return it on failure, ranges are seeded with it, and hover, table-cell and deletion code compare against it. Some of that code sits in the WelreLio namespace and in the organizer class. The name says nothing, so a reader cannot tell that these checks mean "no position".

I'll rename the member to None rather than add a second alias. An alias would leave two names for one value and invite mixed use. The rename is mechanical, and every reference in every file has to move in step or the build breaks. The comparisons themselves stay exactly as they are, so behaviour should not change. A test should pin down that the early return still hands back the sentinel unchanged. It should also check that failed lookups still compare equal to None.